The bola projectile code still has leftover awkwardness that makes it harder to read and maintain. Some methods start by copying the entity's position into a local that shadows the inherited `Pos` property. The hit handling also checks whether the thrower is a player and then casts it again with null-forgiving operators every time it needs the player. The same repeated type-check-then-cast pattern shows up in the item and immobilize behavior. The code should read cleanly, with no change in how bolas behave in game.

In EntityThrownBola, both the tick method and OnCollided open with `EntityPos Pos = this.Pos;`. This local has the same name as the inherited property and only stands in for it. Since the local is a reference to the same EntityPos object and is never reassigned, dropping it and letting `Pos` resolve to `this.Pos` should change nothing. I still need to check that nothing later in those methods assigns to `Pos` expecting a local. The hit branch tests `FiredBy is EntityPlayer`, then writes `(FiredBy as EntityPlayer)!` twice, once for the sound and once for PlayerUID when sending the "cannotbebolaed" error.

I'll use a pattern variable, `firedByPlayer`, in the `is` check. That gives one typed reference, removes the null-forgiving operators on the cast, and leaves the condition with `didReceiveDamage` exactly as it is. The `as IServerPlayer` on the PlayerByUid result keeps its `!`. That assumption still holds on the server path, but I'm not touching it here. The same reasoning carries over to the other files. BolaItem gets an `entityPlayer` pattern variable in both places where it looks up the dual-call player. It also casts the created entity to EntityThrownBola once, not three times. BehaviorImmobilized uses `passenger` for the seat occupant and assigns `playeragent` from the already-matched `entityPlayer`, which works because EntityPlayer is an EntityAgent.

This is purely a refactor, so nothing new needs to be tested. Existing behavior should hold. A player-thrown bola that damages a catchable target plays the hit sound and may return rope. A non-catchable target drops rope and sends the thrower the error. Throws from non-players skip all of that. Collision impact and thud should be unchanged.